No test covers how a monster picks up and drops the player as its target. A test is needed showing that the monster gains the player as target on entering its detect box and loses it after leaving, so regressions in enemy aggro are caught.

The test class already covers spawning monsters and the vitals helper that kills them all. It does not check targeting. As I understand it, a monster looks each second in its detect box for a target of its data's type. Trigger enter sets the player as target at once, and leaving the box clears it. I want one scenario test that uses the existing StartStage, SpawnMonster, Step and Hold helpers and drives input through Input.SetKey.

I spawn a RedHairRat at 9 and step 90 frames. Its TargetVital must still be null, which shows the player starts outside the box. Then I hold RightArrow and step one frame at a time, up to 60 frames, stopping as soon as a target appears, and release the key. I assert the target is Player.MyVital. I also assert the monster-to-player distance is between 5.5 and 6.5, which fixes where the box edge sits. Finally, holding LeftArrow for 40 frames must clear the target. The exact numbers depend on the rat's box size and the player's speed, so they still need a check.